The level manager, like several other managers in the client, is full of casts that convert a value to the type it already has. Examples are casting a table record's type field, an already-integral count, an integer quotient, and a pop message constant to int before use. This noise makes the code harder to read and hides the few casts that really do convert something. I want these redundant casts cleaned out across the affected managers, with behaviour left exactly as it is. No messages, stage numbers, counters or events should change.

In FLevelMgr several expressions carry an explicit (int) that probably does nothing. The mop-up voice loader casts table.GetRecord(i).iType before using it as a dictionary key. The team PVE counter casts num when adding it to dicTeamPveTimes, but the += branch right below already uses num uncast. The challenge start request computes iNo as (int)(FChallengeManager.curLevelIdx / 2) + 1. Both energy checks cast ClientMsgLogic.POP_MSG_PVE_ENERGY_NOT_ENOUGH before passing it to GetPopMsgStr. In each case the operand probably already has the target type, so the cast only adds noise.

I remove only the casts that are identity or implicit conversions and keep the ones that need to be explicit. The (int)levelRes.levelDiffulty casts stay, because that field is probably an enum or another non-int type and the dictionary key needs the conversion. I am not reworking the surrounding logic or changing field types. The goal is readability, and any change in behaviour would defeat it. The other managers get the same treatment wherever the cast is redundant: the (POPMSG_TYPE) casts on POPMSG_TYPE.TIPS, the (uint) casts on FEventDefine values, the (ushort) casts on message ids, and the (long) casts passed to construct.

The risky cases are the ones where dropping a cast could quietly change meaning. For iNo, removing the outer cast is only harmless if curLevelIdx is an integer, so that the division truncates the same way. I still need to confirm its declared type. For GetPopMsgStr, I need to check that the constant really is an int and that no overload would now win instead. Otherwise the call could bind differently or stop compiling. The same check applies to iType and num as dictionary arguments, so that they convert cleanly to the key and value types.

A successful build is the main check, because a cast that was really needed turns into a compile error once it is gone. Beyond that, a test should fix the stage-number mapping in the comment: curLevelIdx 0 and 1 give iNo 1, and 4 gives 3. It should also check that the energy-shortage tip still resolves to the same pop message text. Finally, it should check that dicTeamPveTimes adds up per difficulty just as before.